When login or other requests fail because the server is overloaded, or because the organisation code is wrong, the app shows only the generic catch-all alert or the credentials alert. Users need distinct, accurate messages for these cases, and email input needs a consistent format check before it is submitted.

The constants class in FendaRex.Elnovia.Constants already holds title, text and button strings for the catch-all, no-data, wrong-credentials and locked-out alerts. A server-busy response therefore probably falls through to CatchAllAlertText, "Sorry there was a problem Please try again later". A bad organisation code probably lands on "Please check the credentials you have entered", which sends users to recheck their username and password instead. I am adding two new triplets next to the existing ones, following the same public static string pattern: ServerBusyAlert*, and WrongOrgCode* with the title "Could Not Login" so it reads like the credentials alert. I am also adding an EmailRegex so email validation uses one shared pattern rather than each page keeping its own.

The callers still need updating. Probably the login view model or the API error handling has to tell a busy server apart from a wrong organisation code, and the exact status codes or responses need checking. Email entry points should switch to EmailRegex. Tests should check that each failure shows the right alert. The regex tests should accept a normal address and reject one with no "@" or with a top-level domain of a single letter, since the pattern requires at least two.